The shop and menu scripts cast every Instantiate result for cars and maps to GameObject, even though the call already returns the right type. These casts are noise and hide what the code does. Clean them up without changing how cars or maps spawn.

When the player picks a car or map, the Shop script instantiates the selected prefab and wraps the result in an explicit (GameObject) cast. For the map, it then parents the new object to cam at the local origin. The Menu script does the same thing when it spawns its map and car. The casts are probably a holdout from the non-generic Instantiate that returned Object. If cars and maps are GameObject arrays, which seems likely, the generic overload already returns GameObject, so each cast does nothing.

I'm dropping the casts in both scripts and keeping the overloads exactly as they are. Positions, rotations, parenting and the Destroy of the previous instance stay the same. The one thing I need to check is that both arrays really are typed as GameObject. If either is Object, removing its cast would fail to compile, so a clean build is the real test. After that, a quick play-through should show cars and maps still spawning and swapping as before.